The connectivity check in the validation client probes fixed server and internet addresses. It also returns a fixed API base address. Because of this, the client can't be pointed at a different server, such as a staging, local or mirrored deployment, without rebuilding. The probes, the proxy-timeout decision and the chosen API base should all follow the configured server settings. The other parts of the product that talk to these servers should do the same.

Right now the connectivity method builds a proxy-aware HttpClient. It asks Proxy.RequestIsProxied about a fixed API address and uses that answer to pick a 10 or 45 second timeout. Then it starts four reachability probes at once: two general sites and the API ping path over https and over http. If either API probe answers, it returns a literal base URL. Every address is a string constant, so a configured alternate server is ignored both for the checks and for the base URL callers then use. That is the whole problem.

I'll send each address through ServerSettings.Address, passing the default as the fallback. Unconfigured installs then behave as before. I'll append "/ping" after the mapping rather than inside it, so the mapping works on host-level bases. This matches the account endpoints and the license invalidation URL, which change the same way. Those account endpoints have to become computed properties instead of consts. The proxy-timeout check also has to use the mapped address; otherwise it could judge the wrong host. The general-site probes get mapped too, so offline or sandboxed setups can redirect them. A test should pin down two things: with no override, the returned base equals the old default; with an override, the probe URLs and the returned base use the override, including the http fallback. Whether Address tolerates trailing slashes probably needs a look.